The permitted-layers rule cannot be written back to the board. The write side expects a layer name that the permitted-layers data does not carry. The data only says whether the top and/or bottom layer is allowed. Writing should honour those two flags so that a rule read from the board and written back keeps the same permitted layers.

The data-to-PCB mapping for PermittedLayersData reads data.LayerName, falling back to PcbHelper.AllLayersText when it is null. It awaits boardInfoRep.GetLayers() and converts the name with PcbHelper.LayerToLayerSet. PermittedLayersData has no LayerName. It holds UseTopLayer and UseBottomLayer, which the PCB-to-data mapping just below fills. So the write side refers to a member that does not exist, and it also ignores the two flags that actually describe the rule. I will build the set straight from those flags: eTopLayer when UseTopLayer is set, eBottomLayer when UseBottomLayer is set, then a TV6_LayerSet from that array, passed by ref to SetState_PermittedLayers. No layer lookup is needed any more, so the lambda no longer has to be async and boardInfoRep goes unused.

One edge case changes. When both flags are false, the set comes out empty. Under the null-name fallback that case would have meant all layers, and I should check that an empty permitted set is what the read side produces for that state. A test should round-trip all four flag combinations through both mappings and confirm that the flags survive unchanged. Some other mapper registrations are being repointed to different method names, and those still need a look so they compile against the methods that actually exist.